Boss parts misbehave in two ways. A part that scrolls on screen after its boss has its collider reset by the generic on-screen handling, overriding the state the boss gave it. A part at exactly 0 hp still counts as alive and plays phases. Both should respect the boss and the kill.

Parts inherit their on-screen behaviour from the enemy base. That behaviour probably sets the collider when the object becomes visible, which still needs a look to confirm. The boss is what decides a part's collider: it sets it at BossStarted and again in each phase's reaction. So when a part arrives on screen after its boss, the inherited step undoes that decision. I will override OnScreen in the part with an empty body and a comment saying the boss owns the collider. I prefer that to patching each phase reaction to re-apply the state, because the boss already owns the part's life cycle, just as ShouldBeDestroyed already defers to it.

PhasePlayed treats a part as dead only when health.hp < 0. A part brought to exactly 0 therefore still plays phases. I will change the test to hp <= 0. This matters more now that a phase change can wait for mandatory parts to be killed.

Tests should check two things. A part with hp 0 returns false from PhasePlayed. A part that comes on screen after the boss keeps the collider state the boss set.